The activity service still refers to scheduling kinds, restriction kinds and calculation modes by names that no longer match the shared vocabulary: FixedWorkload, Undefined, Unconstrained, StartNoEarlierThan and the like. The planning domain now uses terms such as automatic scheduling, no scheduling, as soon as possible and "not earlier/later than", and sibling services are being moved to them too. This service should use the same names so the component compiles against one consistent set of values. Scheduling behaviour must not change: same conditions, same restriction-date handling, same resets.

Today this service branches on the old member names in several places. The parent-scheduling guard appears three times, in the date-change path and in the two reschedule-on-successor and predecessor paths. It lets an activity through if it is not a parent, if it is FixedWorkload-scheduled, or if it is Undefined and has no InputControlFlows. The restriction switch copies StartDate into RestrictionDate for MustStartOn and the two StartNo… kinds, and copies EndDate for MustFinishOn and the two FinishNo… kinds. After scheduling, both the single-activity path and the root-activity path reset any activity that is neither ManualScheduling nor Undefined to Unconstrained and FixedDuration. The fixed-resources query treats CalculationMode.Undefined as "use the project's DefaultActivityCalculationMode". The workload-constant flag checks for FixedWorkload. New activities are created with StartNoEarlierThan.

The problem is not the logic but the vocabulary. The neighbouring services already speak in the new terms. The restriction-handling service uses StartNotEarlierThan, AsSoonAsPossible and AsLateAsPossible. The network-plan scheduler checks AutomaticScheduling and the FinishNot…/StartNot… kinds. The lifecycle handler uses ControlFlowOnlyScheduling and MustStartOn. This file probably no longer matches the enum definitions those services are written against, so it has to follow.

I map each old name to its meaning, not its spelling. FixedWorkload scheduling becomes AutomaticScheduling. Undefined scheduling, which the comments describe as keeping whatever the user set, becomes NoScheduling. Unconstrained becomes AsSoonAsPossible, which is what an automatically scheduled activity falls back to. The CalculationMode.Undefined case becomes UseProjectDefault, and that name actually says what the fixed-resources check does with it. The StartNo…/FinishNo… kinds become StartNot…/FinishNot…, and MustStartOn and MustFinishOn stay as they are. I could keep the old names as aliases inside the enums, but that would leave two spellings for one value and invite the same drift again. A plain rename everywhere is simpler and makes stray old uses fail to compile.

The edge cases are the conditions with two parts. The NoScheduling branch must still be paired with the check that there are no input control flows, or parent activities with predecessors would start being moved directly. Both reset blocks must still exclude ManualScheduling as well as NoScheduling. The fixed-resources check must still fall back to the project default only for UseProjectDefault. In the restriction switch, the default branch stays as it is.

Some comments still say "Undefined" and "FixedWorkload". For example, the note above the reset says Manual and Undefined ones keep what the user set, and the one above the workload-constant flag mentions FixedWorkload. I leave them for now, but they should be reworded so readers aren't pointed at names that are gone. Anything else that still uses the old members, such as view-data mappings, persisted integer values and client code, needs a look. If the numeric values behind the members changed as well as the names, stored data would also need attention.

Tests should show that behaviour is unchanged under the new names. A parent activity with AutomaticScheduling gets scheduled when its dates change. A parent with NoScheduling is scheduled only when it has no input control flows. Every Start…/Finish… restriction takes its date from StartDate or EndDate respectively. After scheduling, an automatically scheduled activity ends up with AsSoonAsPossible and FixedDuration, while Manual and NoScheduling activities keep their restriction. An activity with UseProjectDefault reports fixed resources exactly when the project default is FixedResources. A newly created activity carries StartNotEarlierThan.